Switching left tabs reloads the tab pictures from disk each time. The images they replace are never freed, and a new brush is created for every caption paint and never released. Over a long session, GDI handles and memory keep growing. Tab switching and caption drawing should release what they no longer use, so the UI stays stable.

When tab i is selected, the loop over m_Pics loads a fresh image with Image.FromFile for each picture box. Even-indexed boxes get it as Image and odd-indexed ones as BackgroundImage. The image that was there before is simply overwritten. Image.FromFile also keeps the file open until the image is disposed, so every switch leaks an image and probably holds the file. Separately, the caption paint handler passes a new SolidBrush straight into DrawString on each paint and never disposes it.

I'll capture the old image from the same property the branch is about to assign, and dispose it after the new one is set. That way the box never points at a disposed image while it is being replaced. The old value may be null on first use, so that needs a guard. For the caption I'll wrap the brush in a using block rather than caching one, because the colour comes from m_Setting.GetColor(strColor) and may differ per tab. The font from GetFont is left alone, since it probably belongs to the settings object. A test should switch tabs repeatedly and check that the handle count holds steady and the pictures still display.